Some local variable names in CollectableItem mislead readers. In GetWearableMeshes, a boolean that is true only in the player farm and player house scenes is called "inDialogue", which suggests it has to do with conversations. In the shelf-display code, the bounds variable is misspelled "meshBOunds", and the largest dimension of those bounds is called "percentageOfSpaceTaken", although it is a length and not a percentage. Please give these variables names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

GetWearableMeshes works out one boolean by asking GameManager's WhatSceneAreWeIn whether the scene is SceneTag.playerFarm or SceneTag.playerHouse. For two uuids it then picks wearableMeshes[1] when that boolean is true and wearableMeshes[0] otherwise. The comment above it already says it is true only at the farm and in the house, yet the name is inDialogue, which says something else. Anyone trying to figure out why a hat changes mesh would go looking for dialogue state that plays no part here. The name atFarmOrHouse describes the condition exactly.

Later in the file, in the method that places an item on the shelf, the renderer's bounds are stored as meshBOunds. The largest of size.x, size.y and size.z, as returned by HelperMonkey.BiggestNumber, is stored as percentageOfSpaceTaken. That value is a length in world units: the comment's example gives 2 for a mesh two units tall and one wide, and the scale becomes .35 × shelfSizeMultiplier × (1 / value). Calling it a percentage invites someone to clamp it to 0–1 or treat it as a ratio, which would break the scaling. I'm renaming it to largestSide and fixing the typo to meshBounds. That also keeps the existing comment accurate.

I'm not rewriting the shelf logic itself. The pivot placement at the bottom centre of the bounds, the parenting, the reset to Vector3.zero and the rotation of rot * 90 all stay as they are. The task is readability only. One thing I notice but am not changing is that the scene check calls WhatSceneAreWeIn twice. Caching it in a local would be a small, separate change that isn't needed here. The division by largestSide also stays exactly as it is, including the case of a zero-size mesh.

All of these names are locals, so nothing outside the methods should need updating. A quick search in the project for the old identifiers is still worth doing, to catch any copies in nearby code. To check the change, I want tests that show the behaviour has not moved. GetWearableMeshes should still return wearableMeshes[1] for the two uuids in the farm or house scenes and wearableMeshes[0] elsewhere. The shelf transform's position and localScale should come out the same for a mesh with known bounds.